The BPMN import/export test action turns off Visio's ShowChanges while it runs the test folder. It only turns it back on if the whole run finishes cleanly. If anything throws outside the per-file import and export handlers, ShowChanges stays off and Visio stops redrawing. Examples are the folder dialog, listing the files, opening the log window, comparing output or logging. The user is left with an Visio that seems frozen. ShowChanges should always be turned back on when the action ends, whether the run succeeds, fails or is cancelled.

The action sets VisioApplication.ShowChanges to false on the client cast to VisioGarlatorServiceClient. It then opens a FolderBrowserDialog and, if the user confirms, collects the sub-files and shows a TestBpmnImportExportWindow. For each .json file it imports, exports and compares, logging a row per file. At the very end it sets ShowChanges back to true. The import and the export each have their own try/catch, so failures there are recorded in logs and do not escape. Everything else in the method is unguarded: GetSubFiles, creating and showing the window, the Substring check, CompareSourceExport and win.LogTest. An exception from any of them skips the restore, and Visio is left with screen updating disabled.

The simplest reliable fix is to put everything after the ShowChanges = false assignment into a try block and move the restore into a finally block. That way the restore runs on every exit path: normal completion, the user cancelling the dialog, and any exception propagating out. I prefer this over catching Exception around the body. A catch-all would hide real failures from the caller, and I only need cleanup, not error handling. I could also add more per-step try/catch blocks, as the import and export already have, but that would still leave gaps wherever a new call is added later. The finally covers the whole body at once.

The existing per-file try/catch blocks stay as they are. They decide the T/F status in logs and must keep a failing file from stopping the rest of the batch. The new outer try just wraps them, so the loop logic does not change; it only gets indented one level. I am keeping the assignment of false outside the try. If that cast or assignment itself fails, there is nothing to restore, and the restore would probably fail the same way.

One edge case: the restore in finally uses the same cast of this.Client, so if Client were not a VisioGarlatorServiceClient the finally would throw too. That was already true of the first line, so it adds no new failure mode. Another: the results window is shown non-modally with a FormClosed handler. ShowChanges is restored when the loop finishes, not when the window closes. That matches the current intent. Files whose names are shorter than five characters would make Substring throw. That stays as is, but with this fix it no longer leaves Visio stuck.

For testing, I want to check that ShowChanges is true after the action in three cases. First, after a normal run. Second, after cancelling the folder dialog. Third, after forcing an exception outside the per-file handlers, for example by making CompareSourceExport or GetSubFiles throw. In that third case I also want to confirm the exception still reaches the caller instead of being swallowed.